When an end user signs in and must change their password first, the change-password window opens, but after a successful change they are not taken on to the self-update page as expected. The sign-in should continue to self-update once the new password is set.

In the must-change-password branch, the sign-in code stores the LDAP server (selectedScopeDN), the access info from the domain name and the user-management connection in session. It then shows rwChangePassword. It never tells the change-password-at-logon control where to go after the change. That control probably reads CommonServiceConstants.SESSION_RedirectTo and SESSION_OtherInformation to decide its next step, so here it has no destination. A redirect inside this page after the window closes would be the obvious alternative, but it would duplicate logic the control already owns. Another opener of the same control gets the same pair of session keys, so every caller should follow one pattern.

I will point SESSION_RedirectTo at URL_FairPasswordComparator, which probably checks the new password before forwarding. I will set SESSION_OtherInformation to "~/SelfUpdate.aspx" as the final stop. The other page sets the same keys but uses the URL from its clicked link (hfUrl.Value), not a fixed page. Both keys are written every time this branch runs, so stale values left in the session by an earlier flow cannot send the user elsewhere. The summary on CommonServiceConstants should list this page among the callers. A test should sign in an account that must change its password, change it, and check that the user ends on the self-update page, signed in under the new password.